Several load and save routines in the KnotMaker settings code (the two list loaders, LoadTheIniFile and SaveTheIniFile) call FileHandler.ReadATextFile and FileHandler.WriteATextFile with arguments written as assignments to throwaway local variables, such as aLine = "" or showTheFileMissingMessage = true. This makes the calls hard to read and leaves locals that are never used for anything else. Please tidy these call sites so they pass the values directly, remove the needless locals, and keep the read and write behaviour exactly as it is today.

Right now each of these methods declares locals like aLine, folder, file, section, key and showMessage or showTheFileMissingMessage. Their only use is inside the call to ReadATextFile or WriteATextFile, where each one is assigned in place as an argument. In C# an assignment expression evaluates to the value assigned, so the callee gets "" or true and the local keeps that value, which nothing reads afterwards. This looks like a workaround for named arguments that someone didn't know C# has. The result is noise: a reader might think those locals matter later in the method, and the compiler probably warns about variables that are assigned but never used.

My fix is to pass the literal values "", "", "", true (or "", "", "" for the write call) directly and delete the declarations. I could have used real named arguments, which would keep the labels. But the local names don't agree between call sites (folder and file in one place, section and key in another), so they don't reliably match the real parameter names in FileHandler. I'd need to check those names before using them. Plain positional literals are the smallest change that keeps behaviour identical. If readability turns out to suffer, I can add named arguments later once I've confirmed the parameter names.

Edge cases: fullPath and IniData.IniFilename are still passed by ref, so the callee can still update the path, and I'm leaving those untouched. Argument order and values stay the same, so the file-missing message setting (true) and the empty strings reach FileHandler as before. I also need to confirm none of the deleted locals is read later in any of the four methods. Nothing elsewhere needs to change, since FileHandler's signatures are unchanged.

A test would load a known list file and an ini file, check that the parsed contents match, and save the ini file and compare the output. Those results should be the same as before.